The support-reading overlay test no longer matches the label line the test world logs: colour channels now come out with two decimal places instead of three. The expectation should follow the current format so the suite passes and still checks the whole label.

The assertion in SupportTests turns ShowSupport on and runs one frame. It then expects a GUI.Label line with the rectangle (901, 615, 119, 27), size 18, colour RGBA(1.000, 1.000, 1.000, 1.000), turn 0, pivot (960, 628) and text "40/90 (44%)". The test setup is being reworked in several places, including a new sync test that starts a server process. Probably as part of that, colours are now written as RGBA(1.00, 1.00, 1.00, 1.00). That is the only part of the line that differs, so the mismatch comes from formatting, not from the overlay drawing anything differently.

I could loosen the check with a pattern or drop the colour from it. I would rather keep the exact string, because it pins position, size, colour, rotation and text together in one place. The label is pure white, so rounding to two places changes nothing that matters here. Other tests that assert colour text probably need the same update and still need a look.